Some of the drawing and background-image callback code in MiveTix uses single-letter local names. The fitted image size is held in `D`, and the field and page image job results are each held in `P`. These names say nothing about what they hold. In the stale-result checks, where a result is applied only if its byte array still matches, that makes the code hard to read and easy to misread. I want these locals to have descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In the item drawing code, `GetImageSize` is called with the image's width and height and the player rect's width and height. The result goes into a `Size D`. That value drives two things. It centres the item by shifting `PosX`/`PosY` and shrinking `ItemW`/`ItemH` when the rect is larger than the fitted size. It also decides whether the image is drawn unscaled, by comparing `Image.Size == D`. In the two thread-completion handlers, the boxed `Object` is cast to `TDHelpFieldImage` or `TDHelpPageImage` and kept in `P`. Each handler first calls `RunNext`. It returns early if `P.Remove` is set. It then applies the result only when the item's current byte array is the same reference as `P.ByteArray`, and after that calls `DrawControl`. Nothing here is broken. The problem is only how the code reads: `D` and `P` make you keep the type in your head. In the handlers, `P.Item...` against `P.ByteArray` hides which side is the job and which is the live item.

I'll rename `D` to `ItemSize`, since it is the size the item ends up drawn at. I'll rename the two `P` locals to `FieldImage` and `PageImage`, matching their types. I considered shorter names such as `Job` or `Result`. I chose names tied to the type because there are two similar handlers next to each other, and distinct names keep them from being mixed up. I'm keeping PascalCase for locals, which is how the rest of this code writes them (`ItemW`, `PosX`, `Image`).

This is purely a rename inside each method, so I need to catch every use. That means all seven references to `D` in the centring branches and the equality check, and every member access on `P` in both handlers. The page handler sets `DisplayImage`, `DisplayImageMode` and `DisplayItemWidth`; the field handler sets `ImageMode` and `Image`. I also need to check that the new names don't shadow or clash with anything already in scope. The concern is a member or local called `ItemSize`, `FieldImage` or `PageImage` in the class. The existing comments stay valid unchanged.

Since behaviour doesn't change, no new test is needed beyond a clean build and the existing rendering behaviour. If there are tests, the useful ones cover three things. An image smaller than the rect should come out centred and drawn unscaled. A completed job whose byte array was replaced in the meantime should be discarded without a redraw. A job marked `Remove` should apply nothing.